Closing a session that isn't the current one leaves the concurrency bookkeeping wrong. The busy key is taken for the current session, but the disconnect reply releases the key of the session that was closed. The closed session should hold its own key during the disconnect, so other sessions aren't blocked or freed by mistake.

In the disconnect path the code looks up tempSession from PGSessions by matching ConnectionProfile against aSession, then clones it into tempSessions. It then calls AddConcurrent for DisconnectFromDatabase on CurrentSession, not on that session. The existing comment admits this: the key is taken for CurrentSession, while the Result reply releases the key for the returned session. When aSession is not the current one, two things go wrong. The current session stays marked busy for DisconnectFromDatabase with nothing to clear it. The release lands on a session that never took the key.

I'll pass tempSession to AddConcurrent instead of CurrentSession. tempSession is the instance held in PGSessions, so its key should match what the reply releases. I still need to check how the key is derived and whether the reply matches on the profile or on the object. Closing the current session itself should behave as before. A test should close a non-current session and check that, once the reply arrives, neither that session nor the current one still holds a DisconnectFromDatabase key.